Two medical-room treatments misbehave within one launch. The bear's happy-animation count is shared and never restarts, so after one bear treatment the next can finish too soon. The yellow bird's stitch treatment never finishes by itself: dragging its two bandages onto the bird does nothing toward completion, so the bird never reaches "Done" unless the count is set by hand. The bear treatment should always need its full run of happy animations, and dropping the bird's second bandage should end the stitch treatment. The tests should exercise real play rather than poking state.

Today the medical tests paper over both problems. The bear test resets AppController.BearMedicalHappyAnimation to 0 after loading. That hides the fact that the field is static and carries over from an earlier treatment in the same launch. The stitch test simply writes stitch.BandageCount = 2 and runs the scene, so it never checks that anything in the game actually raises that count. Dragging a DogmedicalBandageDrag onto its Object only fires "Treatment1" on the target's Animator and hides the bandage. It never tells the yellow bird that a bandage landed, so in real play the bird's treatment stalls after the stitches.

For the bear, the simplest fix is to reset the static count when a BearMedical starts, with a short comment saying why. I could make the count an instance field, but other code probably reads AppController.BearMedicalHappyAnimation, so I keep it static and just reset it at the start of each treatment. The test should then leave 10 in the field on purpose, as if an earlier treatment had set it. After Scenes.Wake and the tap, nine PlayHappyAnimation messages plus half a second of running must leave the pet with no triggers. The tenth, followed by a frame, must produce exactly "TreatmentDone". That pins both the reset and the exact point where the treatment ends.

For the bird, the natural place is the bandage drag itself. At the moment it detects the overlap and fires "Treatment1", it can look for a YellowBirdTreatment on the same Object and increment BandageCount. A GetComponent check keeps the dog's bandage, which shares this script, unaffected. The other option would be to have YellowBirdTreatment watch its bandages or animator state. That would couple it more tightly and would still rely on the drag script to signal something, so incrementing from the drag is the smaller change.

The stitch test then needs real bandages. I'll put two DogmedicalBandageDrag buttons under stitch.Bandage at (8, -4) and (8, 4), aim them at the bird with layerToDetect = -1, and after the stitch steps drag each to (4, 0) and release. After a frame all stitches must be inactive. The bird's triggers must read exactly "Treatment1", "Treatment1", "Done", in that order. That shows each bandage fires its own treatment trigger and that the second one ends the treatment.

While I'm in the dog test, its bandage currently targets the ear, which checks the wrong object: the bandage belongs on the dog itself. I'll make the "Dog" button the bandage's Object and add DogMedicalOver to that same object. The drag then goes from (0, -4) to (0, 4), onto the dog. The assertion becomes an exact match: the dog's triggers are only "Treatment1", and the bandage deactivates as before. I'll leave the rest of that flow alone, including DogTreatmentDone activating the capsules.

One edge case: the increment has to sit inside the intersect branch, so a bandage released short of the bird neither counts nor disappears. Also, BandageCount is never reset by the drag. If the bird treatment can be replayed in one launch, YellowBirdTreatment's own start-up may need to clear it, the same way the bear's count does. That still needs a look.